The update authorization check for the Zenratix sync log entity can evaluate a request using a different request's domain service. Once an attribute instance has picked up a service, every later check on that instance reuses it and ignores the service in its own authorization context. Because attribute instances are long-lived, a check can see an earlier caller's headers and secure flag. Each check should use the domain service from its own context, falling back to the service passed through Authorize only when it runs without a context. The same should hold for the query, insert and delete checks.

Right now IsAuthorized in LjvCargaZenratixSyncLogUpdateCustomAuthorizationAutoAttribute looks up IntegracaoZenratixDomainService only when the _domainService field is still null, and then writes the result into that field. After the first lookup succeeds, every later call on the same attribute instance skips the lookup, so the IsSecure shortcut and the headers handed to BeltaroAutorization.ValidateAuthorization come from whichever service was stored last. Authorize overwrites the field and then calls IsAuthorized(null, null), so that path happens to see the right service. The framework path, with a real context, does not. Attribute instances are probably reused across requests, so this is state leaking from one request into another.

I want the lookup to be local to each call. If a context is present, I take the service from authorizationContext.GetService. If the context is null, I use the field that Authorize just set. The field then only serves the Authorize path, and IsAuthorized never writes to it. I could keep caching and just clear the field at the end of each call. That would still share mutable state between concurrent checks on one instance. A local variable avoids that entirely, though Authorize itself still writes the field before it calls IsAuthorized.

There are edge cases. If a context is present but GetService returns null, the new code falls back to ServiceHelper.GetHttpHeaders() and does not fall back to the stored field. I want that, because a leftover value from Authorize should never stand in for a context lookup. Authorize(null) stores null, so that call also falls back to the HTTP headers. The permission key string and AuthorizationType.Update stay exactly as they are. The doc comment on the field needs rewording so it no longer promises reuse, and the comment in Authorize about overwriting a cached service no longer applies.

The same pattern exists in the Query, Insert and Delete attributes for the sync log and in the CadastroTenantZenratix attribute, and all of them get the same edit. Other generated authorization attributes probably share the pattern and still need a look. A test should make two successive IsAuthorized calls on one instance, each with a different context returning a different service. The second call must see its own IsSecure flag and its own Headers. A call through Authorize(service) should use that service, and a context whose GetService yields null should end up with the HTTP-header fallback.